When the camera interpolation trigger is saved and loaded with the deprecated weight behaviour active, its activation delay comes back wrong if the load happens at a different Time.time. The delay is a length of time, not a moment, so it should restore unchanged.

The state writer saves activationDelay minus Time.time and activationStart minus Time.time when transmit and useDeprecatedWeightBehaviour are both set. SetState reads them back under the same condition and adds the current Time.time back on. That round trip is right for activationStart, which is a point in time. activationDelay, however, is a duration. Saving it as delay minus now and adding the load-time now shifts it by the gap between save time and load time. The activation then probably fires early or late after a load. The same gap also leaves it at the right value only when it is zero.

So I keep the relative encoding for activationStart and write and read activationDelay as a raw float. I keep the same two floats in the same order under the same condition, so the stream stays aligned. I also update the comment to say which value is relative and which is stored as is. A test should save, move Time.time forward, load, and check that activationDelay is unchanged while activationStart keeps the same offset from now.